When the start scene sets up more than one collectable leaderboard popup, the shared score row gets built again for each one. It ends up with stacked components and duplicate Rank, Name, Score and PlayerHighlight children. A single downloaded entry should show as exactly one row.

Each collectable popup is wired up with Prefab("LeaderboardScoreField"). That call probably returns the same shared object every time. Each pass then adds another PlayerHighlight child, another Rank, Name and Score label, and another LeaderboardScoreField component. After the second popup, the row has two scripts and duplicate named children. Find("Rank") may then pick a stale label, and GetComponentsInChildren finds more than one field for a single entry.

I could give each popup its own prefab name, but the popups are meant to share one row layout. Instead I'll treat the presence of LeaderboardScoreField as the marker that the row is already built. If it is missing, I create the children and the component. Either way, collectableScorePrefab is set to the shared object, so the first popup and every later one point at the same prefab. The Steam leaderboard test should check that exactly one LeaderboardScoreField exists for one downloaded score. It should keep checking the rank, score text and active highlight on that row.